The antibiotics list on the bill page (the RptItemDetails repeater) has no test coverage. Its add, edit, delete and clear behaviour needs to be checked through the browser test helper. That covers refusing an antibiotic that was not picked, refusing a duplicate, editing a row in place, dropping unsaved rows, hiding saved rows until Save removes them, and emptying the footer. At present the helper has no way to fill the list's footer or read its rows by their posted names, so none of these tests can be written.

The Site helper can sign in, open a page, post back a form dictionary and read values and messages. Its Element lookup only matches an element whose id is, or ends with, the string given. Repeater controls inside RptItemDetails post under names like RptItemDetails$ctlNN$txtdoze, and their ctl numbers shift as rows are added. Tests cannot hard-code those names. The footer is the last item, so I want a Footer(field) that takes the last regex match of RptItemDetails$ctl\d+$field by name. For reading rows, Antibiotics() scans for each hidantibioticscodes hidden field. It takes its prefix and builds a key "code|dose|duration" from the three hidden values, mapping that key to the prefix. A test can then assert on the Keys in order and post to prefix & "$imgEdit.x" or "$imgDelete.x".

Value presumably goes through Element. Those hidden fields are addressed by a name containing "$", so Element has to accept a match on name as well as id. It also has to Regex.Escape its argument, because "$" would otherwise be an end anchor. Escaping also keeps existing id lookups literal, which changes nothing for plain ids. One edge case: two rows with identical code, dose and duration would collide in the dictionary. The page refuses duplicate codes, so that should not happen.

AddAntibiotic mimics the picker. It fills the name, hidden code and dose, sets the duration to "5 days", and posts the image button as imgAdd.x. The tests should pin down several things. An empty code gives "Please select a valid antibiotic" and the tab-restoring script. A repeat code gives "Antibiotic already added". Edit replaces the row in place and keeps its position. Deleting a saved row hides it until Save actually removes it from microantibiotic. Clear empties every footer field.